Once registration is finished on the Dashboard, the back command in the app simulator can still step back into the onboarding pages (HeroPersonalization and earlier). The Dashboard should be the new root, so back there should report that there is nothing to go back to.

In the scripted flow, a new student signs in, picks a hero image and taps Save to reach HeroPersonalization, then picks a hair colour there and taps Save to reach the Dashboard. Navigation probably pushes each page onto a stack, so by the Dashboard the stack still holds the onboarding pages beneath it. A "back" from there would return to a registration screen whose work is already saved. That makes no sense for the user, and it could let the settings be edited again by accident. The fix I want is for the move to the Dashboard after a successful save to reset the navigation root. Hiding or disabling back on that one page would leave the stale history in place.

The simulator's back command then hits an empty stack. I need to check how it reports that case; the test expects the text "back: nothing to go back to". That wording may need adding to whatever handles "back" in the simulator. I'll extend the existing registration test so that "back" right after reaching the Dashboard returns that message. After it, the saved settings must still be GIORGO, 1, #E5C100 and a cleared TempPassword, which shows the back attempt undid nothing.